The MyGameInfoSerializer partial class does not build against the protobuf-net library the project references. Every place that writes an integer field header, whether for plain int properties or for the int keys of dictionary entries, names a wire-type member that this library version probably does not define, so the whole serializer fails to compile. The serializer needs to build against the library as it is, while producing exactly the same bytes on the wire as before. Otherwise the game's saved and exchanged data cannot be written at all.

Right now each Write method in this file goes through an object's int properties one at a time. It skips any value equal to zero. For each nonzero value it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. The KeyValuePair writers for WuHunLevelPromote and WuHunSkillLevelUp do the same for the key at field 1, with no zero check. After that they write the value under a String header at field 2, and only when the value is not null. The same pattern repeats in the other parts of this partial class: MinorAttrInfo, WarCityInfo, the YunLiang-style fields, the date and time fields, and so on.

The problem is the enum member name. The ProtoBuf assembly we compile against probably spells the varint wire type as WireType.Variant, the older protobuf-net name, and has no Varint member. So every one of these calls fails to resolve. Because the class is one partial type spread across several files, a single bad reference is enough to break the build of the whole serializer. That means every file has to be fixed together, not just this one.

I could upgrade protobuf-net to a release that has Varint, but that reaches much further. ProtoWriter's static API, TypeModel and the reader side have all changed across versions, and this code leans on those static WriteFieldHeader and WriteInt32 overloads that take a writer argument. Adding an alias member to the enum is not possible either, because we cannot add members to a library enum. The narrowest fix is to use the member name the referenced library actually provides. It has the same underlying meaning, so the encoding stays the same.

The spelling of the reference varies, and I have to catch every form of it. This file uses both global::ProtoBuf.WireType and ProtoBuf.WireType. Other files use a bare WireType behind a using directive, and the writer parameter is named writer in some places and dest in others. Only the enum member changes. The String headers, the zero-skip conditions, the null check before a dictionary value, and the field numbers all stay as they are. After this pass I still need to search the rest of the project for any remaining Varint, including in reader code, where something like a Hint call or a switch on the wire type could name it too. That still needs a look.

Nothing changes in behaviour as long as Variant maps to the same wire value that Varint would have. I expect it does, but I should confirm it in the referenced assembly. If it somehow mapped to a different value, every int field would be tagged wrongly and existing data would stop reading back. So I need to be sure of this rather than just assume it.

A test should serialize a small object, for example one with UserLevel set to a nonzero value and ExpMax left at zero. It should then check two things: that the first tag byte encodes field 1 with the varint wire type, and that nothing at all is written for the zero field. A second test should round-trip a dictionary entry keyed by int whose value is null. It should confirm that only the key header and key are written, and that deserializing gives back the same key.